A FadeInOut effect on an object with a renderer should fade at a pace set by its life cycle. An object left at the default lifeCycle should fade more slowly than one set to 1. Otherwise, longer-lived effects disappear too early.

The existing component test only covers two FadeInOut cases. The "miss" object has a MeshRenderer and lifeCycle set to 1, and its "_Illum" alpha is asserted at 0.9. The "bare" object has no renderer and ends up disabled. Nothing covers a renderer left at the default lifeCycle. That path probably either ignores lifeCycle when it computes the alpha step or does not honour the default. I still need to check how FadeInOut derives its per-frame change. The fix I want is to make the fade step scale with lifeCycle. I don't want to special-case the default or change the default value, because the ratio between the two objects is the real contract. I also need to guard a zero or unset lifeCycle so the step does not divide by zero.

The test should add a "slow" object with a MeshRenderer and a FadeInOut left at its default. At the same moment where "miss" reads 0.9, "slow" should read 0.95, compared to two decimals. This pins down that the default fades at half that rate. The existing assertions stay as they are.